Several PlanetFinder tests repeat the same TimeForm setup: untick Auto, pick a timezone, sometimes set Daylight Savings, then press OK. The tests should get one shared way to choose a manual zone, so a change to that dialog is fixed in one place.

Right now three tests, two in one file and one in another, each write their own WhenShown<TimeForm> block. Each block unticks autoCheckBox, sets timezoneComboBox.SelectedItem, clicks menuItemOK_Click, and then the test clicks menuItemTime_Click on the form. Only the Kinshasa test also sets daylightSavingCheckBox. I'll add a static helper on Harness that takes the form, the zone string and a daylightSavings bool. It registers the dialog handler first and then opens the menu, the same order the tests use now. The helper always sets the daylight checkbox, to Checked or Unchecked.

For the tests that never touched that checkbox, passing false is probably the same as before, since the box likely starts unchecked. I still need to check the TimeForm default. The existing assertions can stay as they are: the messages list, form.Text ("Tokyo", "Kinshasa") and timeZone 2.0. In one test, the GC.SuppressFinalize call on PositionForm goes away at the same time.